Several names in the login window's code behind say something they don't do, which makes the code harder to read and maintain. The login method carries an "Async" suffix, yet it is an ordinary synchronous method. The loading animation names its loop counter "pi", which reads like the constant π right next to angle math. It also uses the same "orbitR" name for the orbit's centre in one place and for an arc's start X in another. Rename these so each name matches what it holds and update the comments that refer to them. Behaviour and visuals must stay exactly as they are.

The login window routes both the button click and the Enter key in the password box to a method called LoginAsync. It is declared as a plain void method and is called without await, so the suffix is wrong. A reader expects a Task, or at least something fire-and-forget, and goes looking for continuations that aren't there. The comment above ShowLoading also names LoginAsync as its caller. I'll rename the method to Login and fix that comment in the same pass so the two stay in sync.

The loading-animation builder has two naming problems. Its loop index is pi. In a line that multiplies by Math.PI / 180.0, a glance at "* pi" looks like multiplication by π. The index is only a counter that staggers colours, radii and begin times. Renaming it to i removes the confusion. Every use has to move together: the base angle, the radial offset via i % 3, the gradient colour choice, the ColorAnimation duration and BeginTime, the offset BeginTime, and the AddOrbitGlow arguments.

Next, orbitR. Here it holds 150, which is the canvas centre used in cx = orbitR + radial * sin and cy = orbitR - radial * cos. It is not a radius, since radial plays that role, so orbitCenter is the honest name. AddOrbitGlow also has an orbitR local, which is worse. That one holds the arc's starting X coordinate, and it sits next to orbitCy, the starting Y. Renaming those to startX and startY makes them pair naturally with the existing endX and endY. The path's Geometry.Parse string has to use the new names. The format specifiers and the arc parameters stay identical, so the generated path data is unchanged.

The two casts of GradientStops[1] to GradientStop can go. Indexing a GradientStopCollection already yields a GradientStop, so the cast adds nothing. I'll drop it in both the dot loop and the main star's colour animation. BeginAnimation is then called on the same object as before.

I considered a wider cleanup, such as pulling the repeated 150 literal in AddOrbitGlow into a shared constant. That goes beyond renaming and risks touching geometry, so I'll leave the literals as they are. The same applies to the unused-looking patterns elsewhere in the file.

Nothing here should change behaviour. The rename of Login is private, and both call sites sit in this class. It is worth a quick project-wide search to confirm nothing else refers to LoginAsync by name, for example in XAML, though event handlers point at the click and key handlers, not at this method. A test can't easily pin down the animation, so the check is manual. Open the login window and confirm the ten orbit dots and their glow arcs appear in the same positions with the same staggered colour cycling. Confirm the button click and Enter still log in. Also confirm Enter is still ignored while LoginButton is disabled.